The two Fisher–Yates shuffles in ShopManager hold the swapped element in a temporary named `obj`. The name says nothing, and one of the two is an int. I want descriptive names so the shuffle code reads clearly, with no change in behaviour.

ShopManager shuffles twice in the same way. It counts `n` down, picks `k` with `UnityEngine.Random.Range(0, n + 1)`, and swaps the entries at `k` and `n` through a temporary. One shuffle runs over `itemsAvailableList`, a list of `CItemSprites`, and the other over `shuffleIndexList`, which holds ints. Both temporaries are named `obj`. On the int list that name is misleading, and in both places it hides what the variable is for. I'll rename the first to `swappedItem` and the second to `swappedIndex`, so each name says what is being exchanged.

This is a pure rename of locals inside each loop body. The random range, the loop bounds and the order of the swap stay exactly as they are. Pulling the shuffle out into a shared generic helper would be a reasonable next step. I'm holding off because it would change the structure, and all this needs is readability. Nothing outside the loops refers to these locals, so no other code has to change, and there's no new behaviour for a test to pin down.